The drag-and-drop scripts all compute the grab offset and the pointer's world position with explicit two-dimensional casts that add nothing. This clutter repeats across many handlers. I want them uniformly simpler, with dragging behaving exactly as it does now: no jump on grab, no change in feel.

In the mouse-down handler of KeoCaChin, both transform.position and the result of Camera.main.ScreenToWorldPoint are cast to Vector2 before subtracting into offset. OnMouseDrag does the same cast before storing curScreenPoint. Unity already converts Vector3 to Vector2 implicitly. Subtracting the two Vector3 values first and letting the assignment drop z gives the same x and y as subtracting after the casts. So the casts are pure noise. I'll drop them and rely on the implicit conversion, rather than adding a helper or touching the drag math.

This only holds if offset is declared as Vector2. It probably is, because adding it to a new Vector2 in OnMouseDrag compiles, but I still need to confirm that in each script. The same pattern appears in the other drag scripts, such as KeoCacVatLv9, KeoChaoLenBep, CsNhoCo and KeoCat, so they get the identical treatment. A check should show that grabbing an object off-centre keeps the grab point under the pointer during the drag, just as before.